The view definitions in the data access layer tag each script with an edition flag, but the flags are spelled several different ways across files: the nrOf… style here, short codes like Dk or All elsewhere, and Build-prefixed codes in yet another place. That makes it hard to tell which definition applies to which country build, and easy to pick the wrong one when adding a new view version. Every view attribute in this file should use the single shared, country-named edition enumeration from the Main project, so that edition selection reads and behaves consistently everywhere.

Each view method in this file carries an OpusDB attribute giving the view name, a number (42 for Business, 45 for Enterprise, 90 for Guardian), a start version and build, an edition flag, and an end version and build. At present the edition flag comes from an OpusBuild with members such as nrOfMain, nrOfSecondMain, nrOfFinnish and nrOfAll. The sibling files use other spellings for the same idea: Dk, Is, No, Se, Fi and All in one, and BuildDK, BuildIS and BuildNO in another. The aim is one vocabulary. The shared OPUS.Main.OpusBuild type has country-named members (Denmark, Iceland, Sweden, Finland, Norway) and a General member for definitions that are not tied to one country.

The mapping is mostly mechanical. Everything that means "all editions" becomes General, so all the Enterprise and Guardian definitions, which currently use nrOfAll, get General. ViewBusinessFi1547 moves from nrOfFinnish to Finland. ViewBusinessNo1547 and ViewBusinessSe1547, which use nrOfMain and nrOfSecondMain, also become General. This follows the sibling file, where the No block maps to General rather than Norway. That leaves one point that needs a look before I finish. The doc comment on ViewBusinessSe1547 says only the edition flag separates it from the nrOfMain variant. Once both carry General over the same Opus62 1499 to 1547 range, nothing separates them any more. I need to check how the selection code handles two Business definitions with the same range and the same flag. Those doc comments also become inaccurate and should be updated.

I write the fully qualified OPUS.Main.OpusBuild and not a bare OpusBuild. The bare name probably resolves ambiguously while the older type still exists somewhere in scope, and other files are being changed the same way. Being explicit avoids the compiler picking the wrong type and keeps every attribute uniform. The other route the code suggests is adding aliases to the old enum so nrOfAll and the rest keep compiling. I am not taking it, because that keeps the multiple spellings alive, and removing them is the whole point.

Version ranges, build numbers and view bodies stay exactly as they are. Only the edition argument changes. The Enterprise chain still runs 1091, 1499, 1646, 1743, 1972, 2254, 2440, 2972, 3059, and the Guardian chain still runs 1060, 1499, 2445, each range starting where the previous one ends. I should not disturb those boundaries. The View constructors inside the methods repeat the version ranges but not the edition, so they need no edit.

Beyond this file, every other view file has to switch at the same time. Once the old enum members are gone, any leftover reference breaks the build. I also need to check whatever reads OpusDB attributes and matches the edition against the running installation, so that General still means "applies to every edition" the way nrOfAll and All did. Otherwise the Enterprise and Guardian views could silently stop being created for country builds.

A test should enumerate all OpusDB-tagged methods and assert two things. For each view name, the ranges for a given edition form a contiguous chain with no gaps or overlaps. For each country edition and build, exactly one definition is selected, with General used as the fallback. That test would also expose the Business 1499 to 1547 case if the two General entries collide, and would confirm that Finland still gets the body with the SFNo column.